On the pause screen, a second click on a button during the exit animation acts again. For example, it can run a home or resume action twice. Escape is already ignored once a button has acted. Clicks should be ignored in the same way, so each pause-screen choice takes effect only once.

GamePausedScreen already has mbIsButtonClicked. It is set once a button has acted, and the Escape path checks it so that Escape cannot resume a second time during the exit animation. The click handler does not check it. As its own comment says, clicks are handled without checking the Settled state. The handler goes straight on to store item.name in ButtonEventName and branch on names like "HomeButton". So a second click while the screen animates out overwrites ButtonEventName and runs the action again.

The smallest fix is to return early from the click handler when mbIsButtonClicked is already set. I also need to update the field's comment to cover clicks. I am not adding a Settled check here, because clicks are meant to be accepted before the screen settles. A test should click a pause-screen button twice before the animation ends and check that the action happens once. It should also check that the first click still works before the screen settles.